Notification keys are spread across several unrelated holders: `Consts.Notification.Manager.*`, `EventConsts`, `FightClubConsts.FightClubContextNotifications`, and the battle constant under `NC.Manager.BattleSystem`. This scattering makes keys hard to find and easy to duplicate or mismatch. The hero status UI subscribes to the hero-fired-talent event through one of these old holders. It should use the consolidated notification location instead, and its talent effect must keep working exactly as it does now.

This hero status widget registers `OnTalentFired` for `HERO_FIRED_TALENT` as an `<int, int>` listener during hero init. It unregisters that listener in two places: the remove path, which also unhooks `BattleDataChangeHandler`, disposes `followingData` and despawns to `BattlePool`, and `OnDestroy`. All three sites currently take the key from `JALVEDOR.NC.Manager.BattleSystem`. Across the project, notification keys are being regrouped under the `NC` namespace by area, such as `NC.Manager.HeroManagerNotification`, `NC.Manager.BuildingManagerNotification` and the context notifications. The battle-system keys now belong under `NC.Battle` as `BattleSystemNotification`. I point all three sites at `JALVEDOR.NC.Battle.BattleSystemNotification.HERO_FIRED_TALENT`, written fully qualified as before, so the file's usings stay as they are.

The main risk is an add/remove mismatch. If AddListener and RemoveListener resolve to different keys, listeners pile up on pooled objects that are re-inited, and a despawned widget keeps receiving talent events. So all three sites have to change together, with the same `<int, int>` signature. The code that fires the event probably also needs to move to the new key. Its value should be checked so that sender and receiver still agree.

A test should init a hero status, fire `HERO_FIRED_TALENT`, and check that `OnTalentFired` runs. It should then remove or destroy the widget, fire the event again, and check that the handler does not run.